The email security criteria code checks a user's provider with `ProviderType.LN` and `ProviderType.AD`. Those names tell you nothing about the difference between a Domino mailbox user, an Exchange mailbox user and an LDAP directory lookup, and elsewhere the same LN value is used to mean LDAP. That makes the branches easy to misread and misroute. The task is to make each check name the provider kind it really means. The numeric values must stay the same, so stored service types and existing users keep taking exactly the same paths.

Right now the criteria builder picks the Domino path when either `userInformation` or `dominoUserInformation` has a domain whose `serviceType` equals `ProviderType.LN.GetHashCode()`. It takes the AD path when `userInformation`'s service type equals `ProviderType.AD.GetHashCode()`. `InitLNAuthenticator` runs the same LN comparison. The trouble is meaning, not behaviour. LN stands for a Domino mailbox in these places, and another file compares the same constant when it means LDAP. A reader can't tell which concept a branch is guarding.

I'm adding intent-revealing aliases on `ProviderType`: `LDAP` and `DominoMailbox` both equal to `LN`, and `ExchangeMailbox` equal to `AD`. Then I switch each comparison to the alias that fits its context. Here that means `DominoMailbox` in the Domino branch and in `InitLNAuthenticator`, and `ExchangeMailbox` in the AD branch. I chose aliases over renaming or renumbering because the values are persisted as `serviceType` integers. Aliases keep every comparison numerically identical and leave the old names available to callers I haven't touched. `GetHashCode()` on an int returns the value itself, so it stays consistent with the `(int)` cast used in the other file.

None of the conditions change, including the null checks. The Domino branch can still be entered through `dominoUserInformation` alone and then dereference `searchRequest.userInformation`. That is outside this rename, but I should note it. The other remaining LN and AD uses need a look to decide which alias each one really means. A test should confirm that a Domino-typed user and an Exchange-typed user each still reach the same branch as before, and that the aliases equal their base constants.